The currency view model always puts its gold entry into its child list. That field is never assigned within the class, so the list can end up holding a null entry. Whatever walks the list then trips over it. The list should only contain real view models.

In the setup of 视图_货币, the code builds _factionBattleScoreVm, wires its help and exchange commands, and then adds both _goldVm and _factionBattleScoreVm to ViewModelList. Nothing in this class assigns _goldVm, and the comment already admits the entry may be null. Any consumer that iterates ViewModelList, such as binding, refresh or disposal, probably expects non-null items. Whether it fails on null still needs a look.

I'm guarding the add with a null check and leaving the faction battle score entry untouched, since that one is always constructed right here. I considered creating a default gold view model in this class. I rejected that because I don't know what the gold entry is meant to show, so skipping it is the smaller change. I'll update the comment to match.

One edge case remains. If _goldVm is assigned elsewhere after this runs, it won't be in the list. I still need to check whether something sets it beforehand or expects a later add. A test should show that with _goldVm unset the list holds only the faction battle score entry, and with it set the list holds both, gold first.